If a user clears the polynomial order or significant-digits box in the regression settings and applies, it fails. An emptied box should fall back to the value the regression currently uses, so clearing a field causes no error and leaves that setting unchanged.

Right now the apply path compares MathRegression.PolynomialOrder and MathRegression.NrOfSignificants against Convert.ToInt32 of textBoxPolynomialOrder.Text and textBoxSigDigits.Text. An empty string makes Convert.ToInt32 throw a format error, so a cleared box aborts the whole update. The simplest fix is to treat an empty box as "no change". Before comparing, I write the current MathRegression value back into the box. The comparison then sees equal values, the changed flag stays false for that field, and the user sees the real value again instead of a blank box.

I prefer this to a try/parse with a silent skip, because the box would then stay blank and no longer show the actual setting. This only covers empty input. Text that is not a number would still throw, and that probably needs a separate look. A test should clear each box, apply, and check that no exception occurs, that the box shows the previous value, and that changed is not set because of that field.